The network client exposes its receive-queue methods as InsertRecievedQueue and PopRecievedQueue. "Received" is misspelled, which makes the public API awkward to find and inconsistent with GetReceivedQueueCount. Callers should be able to use InsertReceivedQueue and PopReceivedQueue, and the doc comments should match.

Right now the client class in pelvodex.Network.MultiPlayer has two public methods, InsertRecievedQueue and PopRecievedQueue. They wrap receiveQueue with Enqueue and Dequeue. The receiveQueue doc comment names them with the same misspelling. GetReceivedQueueCount, which callers poll just before popping, is spelled correctly, so the API reads inconsistently. I am renaming both methods and updating the comment. I am not adding obsolete aliases. The project is the only consumer I know of, so compile-time breakage is the easiest way to find every call site.

The callers have to change at the same time. The server inserts an empty Data buffer for delayed frames through InsertRecievedQueue. The session code calls PopRecievedQueue both in the initialize wait loop and in the per-frame receive. I am also cleaning up other misspellings nearby (Accpet, blackListCandedates, DoesNotLeek). A test only needs to confirm that a buffer inserted with InsertReceivedQueue comes back from PopReceivedQueue; the behavior itself does not change.